The tool view model in QuaraRia.ViewModels still carries a tip angle and a tool length, copied from both the model tool and the host-side tool. These values no longer fit the reworked tool data exchanged with the host. The view model should hold only the fields that are still shared, so both construction paths keep compiling and stay consistent.

Right now the view model exposes TipAngle and TlLength next to ToolType, ToolTypeNum, TlDiam, IsAssembly, ThreadPitch and ThreadLead. Both constructors fill them: one from the model tool and one from toolCLI. The host interop types are being reshaped alongside this. HoleFitFaceCLI now uses Color, FitRate and FaceList, and TpOperationAssignCLI gets filled with tool number, name, plane and step geometry. The tool CLI type probably no longer carries tip angle or length, so reading them from toolCLI would break or leave the value meaningless. I drop both properties and both assignments in each constructor. I do not keep them and default them in the CLI path, because a silent zero would look like real data and the two constructors would disagree.

Still to check: any binding, view or other code that reads TipAngle or TlLength on this view model needs a look, since those uses will fail once the properties go. A test should build the view model from each source and confirm that the remaining fields, including ToolType falling back to empty when toolCLI.ToolType is null, match the input.